The player builds the login page, store, collection and Mine tab, but not the AR page, so it cannot open. The AR page should open with its camera, ground, marker template and video background in place. That way the AR flow can be exercised like the other pages.

The scene setup in this class builds each part of the app through a partial method: BuildLogin, BuildStore, BuildCollection and BuildMine, each kept in its own Scenes file. After those it wires the share root and starts the main object. There is no step for the AR page. Its controller and the objects it looks up (the camera, the ground tagged "Ground", the marker prefab under the templates, the video background) probably go missing when the page opens. I follow the existing pattern: declare BuildAr as another static partial and call it from main.transform alongside the others, before ShareSDKCtrl is made. Its body lives in its own Scenes.Ar.cs file. A partial method with no body compiles to nothing, so the call is harmless until that file exists. I also update the comment that lists what each part needs, so it names the AR page.

A test should open the AR page and check that the "Ground" tag resolves and the marker template is found.